Two menu behaviour classes have numbered or vague names, MenuSound1 and credits1, that say nothing about what they do. One toggles menu sound on and off, the other drives the credits screen. They should have descriptive names, and scenes and tests should keep working.

The Levels helper builds each scene by name. The main menu scene makes a "MenuSound1" object with the MenuSound1 component and an AudioSource. The Credits scene makes a "credits1" object with the credits1 component. MenuTests sends MusicOnOff to the "MenuSound1" object by that name. So the object names are strings that have to match what the tests address, and they are not only type references. I'm renaming the classes to MenuSoundOnOff and creditsMenu. I'll rename the game objects in Levels to the same strings so the object name and component name keep matching, as they do for several other objects in this builder.

Besides the two class declarations, the "send MenuSound1 MusicOnOff" test commands have to become "send MenuSoundOnOff MusicOnOff". Any other string lookups of "MenuSound1" or "credits1", such as a Find or a SendMessage target, probably exist and still need a search. The sound toggle test should still pass unchanged otherwise: volume and the "sound" pref flip between 1 and 0, and the on/off buttons swap visibility.